When the Factory plugin runs inside Navisworks, Vault is not registered as an available file management system. Vault-backed file operations therefore cannot be picked up from that host. The plugin's startup should register Vault the way it already registers the host entity handlers and other settings. A test should confirm the registration.

The plugin's load test already checks what plugin initialization wires up in the Navisworks host. It asserts that AssetInstanceHandler and PointCloudHandler are registered in the current host handler registry, that the in-memory registry has no handler for FactoryFloor, that the DA config path ends with upiConfig.xml, that the realview indicator option is on, and that FactoryAboutBox.HostName is "Navisworks". None of these checks touches file management systems. The likely cause of the gap is that initialization never adds VaultManagementSystem.Instance to FactoryFileManagementSystem.RegisteredFileManagementSystems, so anything that looks up registered systems finds no Vault.

The fix belongs in the plugin's startup code next to the other host registrations, which live in files I still need to open. Registering the singleton keeps one shared Vault instance rather than creating a new one per lookup. I also need to check that the plugin project references the FileManagementSystem assemblies. A repeated initialization should not add the instance twice, so I'll check how registration handles duplicates. The test adds an Assert.Contains against the registered collection so the registration cannot quietly drop out later.